When a ground coil DXF is drawn in a unit other than metres, for example millimetres, the coil outline keeps the raw drawing numbers, while the measurement points are converted to metres. The outline and its points then do not line up, and the coil size is wrong. Both should come out in metres, whatever the drawing's units.

Right now CreateProfile in GroundCoilGeometryReader reads the polyline vertices into Point3D exactly as they are stored. The point entities, by contrast, go through point2Point3D, which divides each axis by the unit's conversion factor. The 2D path works the same way: the LwPolyline-style vertices and the elevation stay unscaled, but points are divided by the factor. So in a millimetre drawing the outline is a thousand times larger than its measurement points, and rasterisation at the given resolution runs on the wrong scale. The fix is to divide vertices by unit.ConversionFactor() too, in both overloads, including the elevation used as Z. That matches what the points already do, rather than undoing the scaling on points. The doc comment needs updating to match.

A test should save a millimetre Polyline2D of 500 by 300 with a Point at (250, 150). It should then assert that GetSize gives 0.5 and 0.3, and that the single measurement point is at (0.25, 0.15). The existing metre-based tests should still pass, probably because their factor is 1.